On the training room panel (LianGFPanel), tapping the "my property" button in the bottom bar does nothing. It should open the player's property panel, which shows their name in the header. Without that, players have no way to reach their own property page from this screen.

LianGFPanel wires its bottom-bar buttons in a pair of methods. One registers an onClick listener for homeBtn, jieshaoBtn, shopBtn, myProBtn, taskBtn, auctionNeiliBtn and the rest. The other removes the same listeners. myPropertyBtn appears to be a field on the panel, but it never gets a listener, so taps on it fall through. I want to add click_MyPropertyBtn to the registration, next to shopBtn, and remove it in the same spot in the teardown. Keeping the add and remove symmetric matters. If I only added it, listeners could pile up each time the panel is shown again, and each tap would then open the panel more than once. I still need to check that click_MyPropertyBtn exists and pushes the property panel in the way the other click handlers push theirs. I also need to check that the myPropertyBtn reference is assigned, because otherwise the AddListener call throws.

A test should open the training room, click DownButtonBg/MyPropertyBtn, and then assert that MyPropertyPanel appears with the player's name in its header text.